Some local names in the TV scoreboard animation code say the wrong thing about what they hold. In Tick, `from` holds the time the motion started, not a start position. In the row loop, `host` marks a row that is new to the board and glides up from under the column. A reader can easily misread the motion. Rename them so each name says what it means. Behaviour must not change.

In TvScoreboardMotion.Tick the pattern `startedAt is not float from` binds the start timestamp to `from`. That same word is used a few lines down, in Apply's row loop, for a Vector3 start position. So one name carries both a time and a place. In the loop, `host` is true when `rows[i].From < 0`, meaning the row is spawned under the column rather than moved from an old place. Nothing about it is a host. The flag decides two things: whether the row starts at UnderColumn(i) and whether its opacity follows progress. A name like `newcomer` fits that.

I'll rename the timestamp to `started`, to match `startedAt`, and the flag to `newcomer`. I'll keep the `Vector3 from`, because it really is a start position and pairs with `rows[i].From`. The arithmetic stays exactly as it is: clamping (unscaledTime − started − Wait) / Seconds, the offset, and the fade. Other views get the same kind of cleanup in the same pass, such as GameView's count-up tuple and TvConfetti's throw factor. No test needs changing. Existing scoreboard motion tests should pass untouched, and I only need to check that it compiles.